After a battle, the HP and MP bars back in the field do not fill to the right proportion. The daughter's maximum HP is her stamina and her maximum MP is her strength, so the bars should show her current values against those. Otherwise players read a misleading state after a fight, especially after a loss.

The battle reply carries the daughter's current HP and MP in battleArr[0]. The field HUD shows those numbers, but its sliders probably divide by some other maximum, perhaps a leftover battle value or a fixed figure, rather than by stamina and strength from the login state. The fix is to have the field bars take their maximum from those two stats, the same source the rest of the status screens presumably use. Adding a separate maximum field that battle code keeps updated would be a second copy that can drift. Where the current divisor comes from still needs a look.

The test loses a battle with HP at 0 and MP at 14. It uses the login state's stamina of 40 and strength of 35, waits until the procedure reaches GameField, then checks the screen. The HP bar must read slider 0 and the MP bar 0.4, which is 14 over 35. A damage delta line may appear between the value and the bar, so the match allows it. Zero HP is a useful edge case because it gives an empty bar and no divide-by-zero path.